The action handler for bringing an element to the front is misspelled as "Font" rather than "Front", so it does not match the model's MoveElementToFront. The handler should be named correctly so the code reads clearly and consistently. The command string that callers use must not change.

Right now the action class has a public method called MoveElementToFont. It calls KeepOrder and then _model.MoveElementToFront. The command registry binds the "MoveElementToFont" command string to it, and _action.UndoMoveElementOrder is its undo. The typo only affects naming, but it sits right next to correctly spelled siblings like MoveElementToBack. It also differs from the model method it calls, which makes the code harder to search and read. I'm renaming the action method to MoveElementToFront and pointing the registration at the new name.

I'm keeping the registered key "MoveElementToFont" as it is. Menus, key bindings or saved scripts probably send that exact string, and renaming it would break them silently. That can be a separate, coordinated change. Anything else that references the old method name directly still needs a look, though the compiler will flag it. A test should check that dispatching "MoveElementToFont" still brings the element to the front and that undo restores the original order.